Several UI tests check screenshots of controls by spelling out the same long nested Enumerable.Range/SelectMany/GetPixel expression inline. One also skips the top rows of the image. This duplication makes the assertions hard to read and easy to get subtly wrong. Sampling a bitmap's colours should be written once and read clearly at each use.

In this test class, two assertions build pixel sequences by hand. The strip check walks every x from 0 to shot.Width and every y from 64 for shot.Height - 64 rows, then looks for an orange pixel (R over 200, B under 100). The control loop walks a fixed 160 by 40 grid and counts distinct ToArgb values. The ControlsTests file has the same pattern twice with a full-height range. Each copy restates the bounds, and that is where a slip like an off-by-one row count would hide.

I'm putting a Pixels helper in the shared UI module. It takes the bitmap and an optional top row defaulting to 0, and keeps the same x-outer, y-inner ordering. The strip case passes 64. The control case drops the literal 160/40 and uses the bitmap's own size, which is the same because the bitmap is created at 160 by 40. Order doesn't matter to Contains or Distinct. The existing assertions must still pass unchanged after the swap.